In the Morse code and Q code lists, a code only plays when the small speaker icon is tapped. Tapping the code's text does nothing, which feels broken on a phone. Tapping the text should start playback too, and it should produce real audio.

Right now the list tests reach playback only by tapping `CodesList[n].MultiplatformIconButton`. I want the same row to react when its text is tapped. In the Morse list that is the `ExtendedLabel`. In the Q codes list it is the label showing the code, here `QTH`. So the tests should tap those labels instead of the icon. After the tap I still expect the row to switch to the `baseline_stop_24` icon. Tapping that stop icon should bring back `baseline_volume_up_grey_24`, as it does today.

Moving the tap to the label is also a chance to check that sound is actually made, not just that the icon flips. After tapping and waiting 500 ms, the test asserts that `speaker.wav` in `Phone.Folder` is larger than 1000 bytes. Probably this is the file the test phone writes audio into. The list item templates in the app still need a tap handler on the label that starts the same playback as the icon. I also need to check that the stop icon still cancels playback.